Every test fixture that opens the program's main form on a fresh data folder repeats the same setup and teardown steps: make the folder, run an optional SQL tweak on RPOS.db3, show MainCR, pump events, and later close MM and MainCR. That logic should live in one shared place, so the tests stay short and all of them start and stop the program the same way.

StartTests currently builds its own data folder with DataFolder.Make, runs an UPDATE on the Variables table in RPOS.db3 through DataFolder.Execute, shows Forms.MainCR and calls Application.DoEvents. Its TearDown closes Forms.MM and Forms.MainCR itself. Other fixtures probably copy this pattern, and that is how they drift apart. I am moving the sequence into DataFolder. A start function takes an optional SQL string for RPOS.db3 and skips Execute when the string is empty, then returns the root so tests can still read the folder. A matching stop routine closes MM and then MainCR. DataFolder is a module, not the form's class, so it has to reach the forms through the fully qualified RegitExpress1.My.MyProject.Forms.

In MainCR I am also calling CreateARTable on POSPath at load. The main form then sets up its own local folders, TempData and TrnsFiles, and does not rely on something else having created them. StartTests keeps its colour setting and now makes one start call and one stop call. The colour test should still find the colour from the SQL. A test with no SQL should still open the form.